Across the service layer, many methods await an API or repository call, store the value in a local variable, and return that variable on the next line. The noise makes these services harder to read. Please tidy this up without changing behaviour, exception handling or request paths.

In the alerts service, the method that marks alerts read posts the comma-joined ids to "/api/mobile/Alerts/ReadAlerts/" plus setAllRead. The unread-count method gets "/api/mobile/Alerts/UnreadCount". Each one assigns the awaited result to a local named result and returns it. The same shape appears in the inspection, asset inventory and work order services, with other variable names such as resultA, model, response and inspection. One inspection method also declares a list it never uses. Another assigns the WOTestDelete post result to workorderResponse and then returns true without reading it. I want to return the awaited expression directly. I don't want to drop the await and return the task itself, because then an exception would escape the surrounding try/catch and error handling would change.

Edge cases: the URLs, the serializedString logic and the catch blocks stay as they are. Only the local bindings go. Tests should confirm that each method still returns what the api call returns and that the catch paths still run when the call throws. I'll also check the other services for the same pattern.